When loading the worksheet fields fails, the control shows the error dialog and disposes itself. It then still goes on to call the scratch-pad appearance updates on its now-disposed text boxes. After a failed load, the control should stop cleanly once the error dialog closes.

Right now the catch block sets mblnIsExceptionThrown, shows the draveLia error dialog, and calls base.Dispose(). Execution then falls out of the catch. The BraneNo.changeApprIfScracthPad calls come after the try block, so they still run against txtOhUnreimHeaCareExp and the other text boxes. Those controls belong to a control that has just disposed itself, and their values were never loaded. The comment above those calls even says they run "whether or not the loads above succeeded," so the behaviour is known. It is just wrong.

The simplest fix is to return immediately after base.Dispose() in the catch, and to update the comment so it says the calls only run after a successful load. I could move the calls inside the try instead, but that would put any failures in them under the same error dialog, which changes behaviour more than I want. Any code after these calls in the same method will also be skipped on failure, so I need to check that nothing there must run. A test should force a load exception and confirm that no appearance update touches the disposed text boxes.